Zero-height rects that lie exactly on a quad tree split line, or that stick out past the boundary along one, can be dropped or lost when a node splits. They should stay in the tree and be found by any query that touches them, returned once each.

Insert decides whether a node takes an item with `!IsOverlapping(boundary, itemRect) && !boundary.Contains(itemRect.position)`. A rect of zero height probably fails the overlap test, which likely compares strictly. So it is kept only if its position falls inside the boundary. A flat rect starting at x = -10 has its position outside the root, so it can be rejected. When a node splits along the line such a rect lies on, the child quadrants may all refuse it, and the item vanishes. I want to replace this with an edge-inclusive comparison on xMax, x, yMax and y. Any item touching a boundary then belongs to that node, and an item on a split line goes into both neighbouring leaves. The summary comment on ToQuadTreeRect says a point on a split line goes to the upper or right side, so it needs updating.

The test uses a capacity-1 tree. It inserts "across" (from -10 to 20 along y 25) and "onLine" (along y 50). It then adds a small rect that forces the quadrant holding "across" to split on y 25. A full-bounds query must still contain "across". A query straddling y 50 must return exactly one copy of "onLine". That second check depends on Retrieve removing duplicates across leaves, which still needs a look.